The OPC drive wrapper is hard to read and review. Its refresh and update-list code goes through small private helpers with meaningless names, so nobody can tell at the call site that it clears the group tree, resets the drive language to the default, or marks data items as uncached, force-updated or property-checked. I want these helpers to carry names that say what they do. Behaviour must stay exactly the same. The point is that future changes to refresh and polling can be reviewed without tracing every opaque call.

Today the refresh path writes the language value 3u to the server through IOpcServer.WriteValueOnly. It then calls two helpers with unreadable names: one clears the children of OpcGroups, and the other sets this drive's language to the DefaultLanguage of Core.Utils.InstanceContainer.DriveLanguages. The language one goes through further opaque one-line wrappers. The update-list code works the same way. When GetStatusWordItem() is not null, it sets IsCached to false and IsForceUpdate to true before adding the item to ItemsToUpdate. For ActualReferenceDataItem it sets IsCached to false and PollingCheckProperties to true. Every one of these helpers is a trivial private static expression body. The only problem is that their names say nothing.

I rename each helper after exactly what its body does. The names become ClearGroupChildren, SetDriveLanguage, GetDefaultLanguage and GetDriveLanguages, plus SetItemCached, SetItemForceUpdate and SetItemPollingCheckProperties for the three IDataItem flags. I update every call site to match, and I leave the bodies untouched. The code suggests another option, which is to drop the helpers and write item.IsCached = false and the other assignments inline. I am choosing not to. Keeping the helpers keeps the call structure identical and keeps the comment above them accurate, and it means the change is purely a rename with no chance of altering evaluation order or behaviour.

One detail I must not smooth over is the asymmetry between the two items. The status word item gets force update, while the actual reference data item gets polling property checks instead. With the current opaque names that difference was easy to miss. With readable names it becomes obvious, but unifying the two would change polling behaviour, so it is out of scope here.

The helpers are private, so no outside code can call them. The comment does refer to other pieces of the wrapper using similar helpers, though, and this class may well be partial. If it is, a private static method in one part can be called from another part of the same class. Before renaming, I need to search the whole class for the old names. A missed reference there would simply fail to compile, which is at least easy to catch. Helpers with opaque names in other files are not part of this change.

A test should pin down the behaviour so the rename is provably neutral. After refresh, OpcGroups has no children and the drive's language equals the default from DriveLanguages. After the update list is built with a status word item present, that item has IsCached false and IsForceUpdate true and appears in ItemsToUpdate. When ActualReferenceDataItem is present, it has IsCached false and PollingCheckProperties true and is also in the list. When either item is null, nothing is added for it.